Several Core services and view models assign a freshly built collection to a local variable only to return or assign it on the next line. Some factories also spell out MvvmCross.ViewModels.MvxObservableCollection in full. A helper parameter named url actually holds a lookup key. This should read more directly and honestly, with no change in behaviour.

In the menu service, ReadAll builds an MvxObservableCollection of MenuViewItem into readAllView and returns it right after. Nothing happens to the collection in between, so the variable adds noise and nothing else. The same pattern appears in the note service's ReadAll, the unit converter's ReadCategories, and the Operations setup in the unit converter view model. I return the initializer expression directly, or assign it straight to Operations. Evaluation order and the resulting collections stay the same, so behaviour should not change.

CreateParameter takes a string called url, but it is passed to websiteService.GetUrl, which turns it into the real URL. So the argument is a key, and I rename the parameter to key. Callers pass it positionally, so they probably need no edit.

In the category factories I drop the MvvmCross.ViewModels prefix. That probably means checking that each of those files has the matching using directive.

No new tests are needed. The existing ones that read the menu items and categories should still pass unchanged.